The drop-menu handler takes the table name and the code column from the request and builds its query and sort clause straight from them. Today any text in those parameters goes into the SQL unchanged, so a caller can append conditions or extra sort terms. Only a plain table or column name should be accepted, and any other value should be rejected with a clear error.

In two places in the handler, `table` is URL-decoded and then used directly. One is the path that builds the cache key. The other is the path where `orderby` becomes `code + " ASC"`, or "1" when `code` is empty. Nothing checks their shape, so text like "XSDD where 1=1" or "XSDDDM desc,1" goes into the statement as written. Query parameters cannot fix this because they cannot carry identifiers. A fixed list of allowed tables would need upkeep for every menu. So I will check the shape of each name instead: word characters, with at most one dotted part so that owner.table still works. I will put this check in one small helper and call it in both places.

A missing or empty `table` must fail, which the helper does by treating null as an empty string. An empty `code` must still pass, because it falls back to ordering by "1". Note that `\w` in .NET also matches non-ASCII letters. I need to check that the file already imports `System.Text.RegularExpressions`. On a bad name I throw "无效table或code". The handler's existing error path probably turns that into the "DropMenuList_h.ashx:" message that the tests expect. The tests should send a bad `table` to showdata and a bad `code` to getonedata, expect that exact message for both, and confirm that normal requests still return their data.